LanneNex_CitiesDC is a data contract class, but its compiler-type marker labels it with a data-contract element kind that doesn't fit how this class is handled elsewhere. It should be tagged as an ordinary class, so that it is treated consistently with the other generated X++ types.

Right now LanneNex_CitiesDC carries three attributes: CompilerType with CompilerElementType.DataContract, System.Runtime.Serialization.DataContract, and the application DataContractAttribute. It derives from XppObjectBase like a normal X++ class. The element kind is the part that looks off. Other types in this set, for example the form class marked with element type 1, use the CompilerType marker to say what kind of element they are. Data contract behaviour already comes from the two DataContract attributes, so the marker should probably just say Class.

I'll change only the element kind and leave both serialization attributes where they are, so the class still serializes as a contract. I'm not dropping the attributes or reworking the class. Other contract classes, such as DRABETROExcuseRequestDC, are being touched in the same sweep, so I'll check whether any other DC classes still use DataContract as their element kind. A test should confirm that the CompilerType attribute on LanneNex_CitiesDC reports Class and that the type still carries System.Runtime.Serialization.DataContract.